The member data-maintenance view carries a pile of using directives for namespaces it never touches, such as card readers, smart bell, DirectShowLib and window managers. This clutters the file and suggests false dependencies. Several other views have the same problem. Trim each header to the imports that are actually needed, with no change in behaviour.

This file in the VeltaVia.Views.BackgroundViews.MemberManagement.DataMaintainance namespace imports many namespaces that nothing in the body probably references: PublicOperation, Log, AccessClientManagement, the AuthorityManagement user controls, SystemSet, CardReader, QuaviNex.Utility, SmartBell, BribeRo.HandlerEntitys, DirectShowLib, WindowsManager, MachineReader, FenteTia.Template.CardReader and the LocalDataModule namespace. They make the view look coupled to hardware and authority modules it does not use. I'll keep the ones the code leans on, such as MemberManagement, EmployeeManagement, StaticVariables, TextBoxs, GarviTro.Common, QuaviNex.Log and SMSFunction. The same cleanup applies to the checkout, front-desk, hand-operation and employee views.

Removing a using is only safe if no type, extension method or attribute resolves through it. Extension methods are the trap, because they leave no visible type name. I'll rely on the IDE's unused-import analysis rather than guesswork. Project references stay as they are; this is header hygiene only. The check is that the solution compiles with no new errors and the views behave as before.